In the "how many petals" place-value section, the Thousand and One buttons sit in the wrong spots. They overlap or crowd their neighbours instead of keeping the usual 0.3 gap beside the Hundred and Ten buttons. The Hundred and Ten buttons must keep their background sprite hidden, as they do now. Their hidden sprites should still count toward the layout, so the four buttons line up evenly in one row at y = -0.4 without overlapping.

The setup code makes each place-value button, places it next to the one before, then greys out its text and parts. For Hundred and Ten it also turns off the button's SpriteRenderer straight away. Later it works out the x position of One from m_tenButton.GetComponent<Renderer>().bounds.size.x, and the x position of Thousand from m_hundredButton's bounds in the same way. Because those renderers are already off when their bounds are read, the width used is probably empty, not the sprite's real size. The half-width term then comes out too small, and One and Thousand are pulled in toward their neighbours.

The simplest fix is to keep hiding the sprites but do it later. Each renderer should be turned off only after its bounds have been used for layout. I move the Ten renderer's disable to just after One's addX is computed, and the Hundred renderer's disable to just after Thousand's addX is computed. I could instead read and cache the widths early, or use sprite.bounds. But that would mean touching every spot that reads bounds, while reordering keeps the code as it is and leaves the final visible state the same. One thing still needs checking: the Ten button's own position may also read m_hundredButton's bounds in lines earlier in the method. If so, moving the Hundred disable down to after the Thousand calculation covers that as well, since it now runs after both. I should also look for any other code in the class that reads bounds from these buttons after setup, because it would still get the disabled value.

To test this, the x positions of One and Thousand should match what they would be with all renderers on. Each should be offset from its neighbour by the two half-widths plus 0.3, and both should stay at y = -0.4. The Hundred and Ten SpriteRenderers must still end up disabled.